The formatted text editor's context menu code in the FormattedLinkLabel namespace cannot be built on its own. It reaches into the support-dialogs formatted text editor namespace for its caption strings, its dialog class names, a node-mapping helper and a filtering extension. We want the label and editor to compile without that assembly. The menu captions should still come from resources, and the font, image, hyperlink and paragraph dialogs should still open, by name, wherever they can be loaded. Right-click actions on blocks, images, anchors and horizontal rules must keep working.

Today this menu code imports Infragistics.Win.SupportDialogs.FormattedTextEditor and depends on it in four ways. It reads captions through bo.GetString. It passes FontDialog.ClassName, ImageDialog.ClassName, HyperLinkDialog.ClassName and ParagraphDialog.ClassName to CreateDialogHelper. It runs every node hit-tested at the menu drop point through FormattedTextUtils.GetItemNode. And it filters the selected nodes with ExtendedEnumerable.Where. Each of these ties the label assembly to the dialogs assembly at compile time. The node types it works with (NodeBlock, NodeHR and the rest) now live in this namespace, so those four uses are the only remaining reasons for the import.

CreateDialogHelper already takes a name and already has a check-only mode that only confirms the dialog type can be loaded. That tells me the dialogs are meant to be found at run time. So I will pass plain strings, "FontDialog", "ImageDialog", "HyperLinkDialog" and "ParagraphDialog", and drop the import. I could define local constants for the names, but that only moves the strings without buying much. The important point is that the literals must match exactly what the ClassName constants held, or the lookup quietly fails. I still need to check those values and how CreateDialogHelper resolves a name before trusting the literals. If the dialogs assembly is absent, the check-only call should simply report the action as unavailable.

For captions I will switch to this assembly's own SR.GetString. The menu item keys keep the same "FormattedTextEditor_EditContextMenu_" prefix, so this assembly's resources need every one of those keys. The existing rule stays as it is: a missing or empty caption drops the item, and a pending separator waits for the next item. That means a missing resource shows up as a missing menu entry, not an error, and a test should catch it.

The GetItemNode wrapper is the subtler case. It took the node from GetNodeFromPoint together with editInfo.Document and editInfo.Source and mapped it to a node of the requested type. That probably translated between the displayed tree and the source tree. I plan to use the result of editInfo.GetNodeFromPoint directly, cast with as to NodeBlock, NodeImage, NodeAnchor or NodeHR. This only holds if the edit info now hands back nodes from the tree that the actions modify. I need to confirm that in the edit info code before I rely on it. If it does not, the image, hyperlink and rule actions would update a copy.

Replacing ExtendedEnumerable.Where with System.Linq.Enumerable.Where keeps the same predicate: nodes whose IsFormattingNode is true are skipped, so GetCommonAncestor sees only real content. It is written as a static call, so it throws on a null selectedNodes, and the null check before GetCommonAncestor comes after it and does not guard it. The surrounding project must reference System.Core, which I should confirm.

Tests should pin several things down. Every menu caption key resolves to non-empty text through SR. Each dialog action reports itself available in check mode when the dialogs can be loaded, and unavailable when they cannot. Right-clicking on an image, an anchor or an hr finds that node, and editing it changes the document. A selection that mixes formatting nodes with content gives a common ancestor based on the content alone.